When a disciple of the player's school leaves, only the treasure in their first fabao slot goes back to the player's inventory. Anything equipped in other slots is lost. Also, when an NPC's death fails, the game still shows the "NPC died" system tip. Every equipped treasure should come back, and the tip should appear only when the death actually happens.

In the leave path for a main-school NPC (School[PId] == 0), the code reads only GameData.Npc.Fabao[0][PId]. If that value is above -1, it increments OurItemsCount for that item. The other slots in the Fabao collection are never checked. A disciple holding several treasures therefore takes all but the first one with them. I'll loop over every index of GameData.Npc.Fabao, using its Count, and apply the same > -1 check and increment to each slot. I'm looping instead of adding hard-coded slot indices because the slot count then follows the data. Empty slots stay at -1 and are skipped.

In the earlier state check, NpcDie(PId) is called and the tip built from LanguageBase string 1196 is shown no matter what. It seems NpcDie can refuse, so I'll use its result and return before the tip when it fails. I need to confirm that NpcDie returns a bool, and check its other callers.

A test should equip items in several fabao slots, make the disciple leave, and check that every count goes up by one. A second test should force NpcDie to fail and confirm that no tip is shown.